The test classes each carry their own copies of the same helpers: seeding saved goals, pressing a key and waiting for the move, reading a label's text, reading sprite names, finding the game manager, and booting onto the level select. The goals tests in particular define these privately under their own names. The copies drift and make the tests read differently from class to class. I want every test class to share one set of helpers and one vocabulary. The goals tests should also pin what the win screen actually leads to and stop asserting on details that are not worth pinning.

Today the goals test class defines its own private helpers at the bottom of the file. Swum builds a setup action that records goal ids as completed, splitting each id into chapter (id / 1000) and level (id / 10 % 100) and then saving. Moves turns each key into a key press followed by a 1.5 second wait. Manager finds the GameManager on "Scene Controllers". Label reads a Text. SpriteOf reads one Image's sprite name. Every call to start a level is spelled TestGame.PlayLevel. The level select and settings tests have their own Boot and their own Completed, which takes chapter and level as separate arguments. So the same ideas live under three sets of names.

The shared harness is the natural home for all of this. I will give it LevelSelect, which starts a returning player and waits 3 seconds; PlayLevel will build on it. It also gets Completed, with the same id-splitting body Swum has now, plus Moves, Manager, Label and a Sprites helper that returns the sprite names of every Image under a transform. With using static TestGame, the goals tests can call PlayLevel, Completed, Moves and Label unqualified. The private copies then go away, along with the System and System.Collections.Generic imports that only they needed. I am choosing the id-only form of Completed over the chapter-and-level form the level select tests use now, because the id already encodes both. Passing them separately only invites a mismatch.

Indicators and Row stay local, since they are about goal panels only. Indicators becomes a call to Sprites on the GoalsCompletionPanel's transform. The level-two objectives check on the win path uses Sprites as well. SpriteOf was used only for the swim-out completion image, so I will inline that single lookup rather than add another shared helper. The next-level-action test currently builds its own returning player and waits 3 seconds. That is exactly LevelSelect, so it uses that. The level select and settings test classes need the same switch from Boot to LevelSelect, and from the explicit chapter/level Completed to the id form, or they will not compile against the shared helpers. Probably other test classes that use Hero or the audio helpers should be looked at too.

I also want to tighten two tests. On winning, asserting the fixed "Well done !" title says little about where the screen leads. It is better to check NextChapterText, which should read "II" after a chapter 1 level and "III" after a chapter 2 level. That sits next to the existing check that InfoNextButton exists only for chapter 1. The in-game menu test currently goes on to click AboutButton and expect an AboutPanel. I will drop that step and rename the test to say it leads to the settings, so the name matches what it checks.

The edge cases to watch are mostly name clashes. A local member with the same name as an imported static one would shadow it silently, so no private Label or Moves may remain in the goals class. The id arithmetic must stay identical: 1030 must still mean chapter 1, level 3, and 1010 through 1050 must still cover level 1 through 5 of chapter 1 as the achievement test assumes. PlayLevel must keep its exact timing now that it goes through LevelSelect, or the later key presses land early.

What the tests should pin down, after this, is unchanged behaviour under the new helpers: the indicator order GoalCompleted, GoalUnknown, GoalWillSucceed on 1-3; the "2/10" counter after winning; the swim-out achievement completing once; and the next chapter label on the win screen.